Several test classes each carry their own copy of the same code for posting form fields to the test backend and reading the reply. Any change to how tests talk to the server must be made in each copy. One shared way of making these calls is wanted, with each test class's behaviour unchanged.

Today AccountJobs.Call, MarketJobs.Post, EventJobs.Call and MessageServer.Call each do the same thing. They turn pairs of strings into a dictionary, create a new HttpClient, post form-encoded data to the base address plus the call name, and block on .Result for the reply text. They differ only in how they handle userToken. I will give the server fixture one method that takes the call name and a flat key/value array. Each class except MessageServer becomes a one-line forwarder. Because the helpers keep their signatures, no test needs to change.

The edge case is the token's precedence, since the dictionary lets later writes win. MarketJobs and EventJobs seed userToken first, so a caller's own userToken field overrides it. To keep that, I put the token before the caller's pairs. MessageServer writes the token last and skips it when it is null. I append the token in that case, and only when it is non-null. MessageServer reaches the fixture through S, which probably needs a look. Tests should check that a supplied token actually reaches the server.